The lobby built by this host setup is missing two behaviours. Dragging its scroll never reaches the menu's drag handlers. Its section shortcut buttons take taps straight away on the start-up lobby, before the intro or log-in has finished. The lobby should behave like the scene version: drags reach the menu, and the shortcuts stay locked on the start-up lobby but work when returning from a section.

Right now the lobby is built with a MenuScroll that holds the scroll rect and the content, but nothing routes the scroll's begin-drag and end-drag to the menu. The scene version does this through an EventTrigger, so here MenuScroll's StartDrag and EndDrag probably never run. I'll add a small shared helper that puts an EventTrigger on the scroll and binds both events to the script's methods as persistent listeners. The birth-date wheels need the same wiring, so one helper serves both.

For the shortcut buttons, each one currently gets a ShortCutGoTo listener and is always interactable. I'll set interactable to !UserData.fromInit. The start-up lobby is then locked, and its intro or log-in flow has to turn the buttons back on; that code still needs a look. A lobby reached again from a section unlocks nothing, so its buttons must be live from the start. Tests should check that a drag on the scroll calls StartDrag and EndDrag. They should also check the button state with fromInit set to true and to false.